The test helper that makes keys with self-issued certificates cannot put any extension on a certificate beyond key usage and, for CAs, basic constraints. New signing-provider tests need signer certificates that carry Ukrainian identity codes (DRFO, EDRPOU) in subject directory attributes, and seal certificates marked by an extended key usage. Those tests need the helper to let a caller add arbitrary extensions to the signing certificate. Existing callers should keep working unchanged.

Today KeyWithCertificate generates a key pair and asks Issue to build the signing certificate, and optionally an encryption one. Issue sets up an X509V3CertificateGenerator with the CN name and a critical KeyUsage extension, adds critical BasicConstraints when isCA is set, and then signs with either the subject key or the issuer's SignKey. The caller has no way to touch the generator in between. So a test that needs a certificate with SubjectDirectoryAttributes holding DRFO or EDRPOU codes, or an ExtendedKeyUsage marking a seal, can't get one.

I want to avoid growing a parameter for each kind of extension. Instead I'll pass an optional Action<X509V3CertificateGenerator> through KeyWithCertificate into Issue and call it after the built-in extensions and before Generate. The new signing-core tests can then build their own code attributes in a small closure. Both parameters default to null, so current callers compile and behave as before. The hook runs after KeyUsage and BasicConstraints. That means a callback that adds those same extensions again would probably make the generator complain, but nobody needs to do that. I'll apply the hook only to the signing certificate and not to the encryption one. The codes and seal marking belong to the signer, and leaving the encryption path alone keeps it unchanged.

Tests that use this should check that a certificate made with the codes parses back and shows the DRFO and EDRPOU values. They should also check that the seal flag shows up. Existing tests that don't pass a hook should be unaffected.